On the home page, restoring the saved country filter can leave the wrong button highlighted, or fail, when its label is not active yet, for example when the page is built before it is shown. A search submitted before the page's events are set up may not load results. Both should work from a fresh start.

When m_StoreFilter differs from m_LastFilter, the code greys the old button's label with HSV value 0.29 and colours the new one with ActiveColor. It finds each label with GetComponentInChildren<Text>() with no argument, which skips inactive objects. Start-up now goes through the advert and intro pages first, so the home page may probably run this while the buttons are inactive. The lookup would then return null, throwing or leaving the highlight unchanged. Passing true includes inactive children, and MePage makes the same fix. Hiding the recolour until activation would put the highlight in a second place.

For a non-empty submission, I call InitAllEvents() before activating m_SearchPanel and setting m_ReqUrl, so the table's handlers are probably wired even if the normal setup has not run. It then runs on every search, so I need to check that it is safe to repeat and does not register handlers twice. Tests should cover a restart with a stored country showing that button highlighted, and a first-launch search showing results.